Today the forum trusts whatever the browser sends in the jusername and juserpower login cookies. It cannot tell whether it wrote those values itself, so an edited cookie still counts. Those two cookies should be honoured only when their values are ones the server issued at login or registration.

Right now the login pages write jusername and juserpower, the registration page writes jusername, and logout expires them. Application_BeginRequest in Global is empty, so every page reads whatever values arrive. My plan is to put a static helper on LoginClass that derives a value from the username, the power and the machineKey via MachineKey.Encode with Validation protection. Every place that writes the cookies also writes that value to a third cookie, and BeginRequest compares it. On a mismatch I remove the two cookies from Request.Cookies, so existing pages need no edits. I prefer this to moving login into session state, because the cookies carry multi-day Expires.

Registration sets only the username, so it signs with a null power. In C#, null concatenates as empty, and Global also passes null for a missing cookie, so the two sides agree. Logout must expire the new cookie as well. Users already logged in lose their login once. I still need to confirm that Encode gives the same output for the same input, and that the machineKey is fixed in config so restarts don't log everyone out. Tests should cover three cases: an edited juserpower is dropped, a matching pair is kept, and a registration-only login stays valid.